The menu contributor stores each permission check in a one-use local variable with a PascalCase name, such as DgzPilePipeChecker, and then tests that variable. This reads awkwardly and breaks C# naming conventions. The checks should be written inline, and menu behaviour should stay the same.

In the menu contributor, each permission-gated item first awaits context.IsGrantedAsync with the menu name, stores the bool in a local such as DgzPilePipeChecker or DgzOrderInfoChecker, and then tests it in an if. The locals serve no other purpose, and their PascalCase names look like types or properties, which makes the code harder to scan. I can just await IsGrantedAsync directly inside the if condition for both DgzPilePipe and DgzOrderInfo.

I could rename the locals to camelCase instead, but that still keeps a variable that adds nothing. The comment about menu names being reused as permission names still applies, because the same SolsaVoMenus constants are passed in. Behaviour does not change: the checks run in the same order, each is awaited once, and the AddItem calls, localization keys and URLs stay as they are. A test could confirm that a user granted only one permission sees only the matching item, and that a user granted neither sees neither.